ESU Platform 2 command stations (ECoS 2, DrateViaBox) behave badly in three ways. A station that does not answer makes the connection attempt throw instead of reporting that it is not connected, and setup still runs. Locomotives read from the station come back without their decoder address. Switching track power on stops the layout, and switching it off starts it. An unreachable station should fail cleanly, the decoder address should be filled in, and power should follow the requested mode.

Right now NetworkClientReceive calls networkTcpClient.Connect directly. If the station does not answer, the SocketException escapes, probably on a background thread where nobody catches it. IsConnected and isConnecting are then never set, so the instance looks stuck mid-connect. The method that sleeps 300 ms then calls InitConnection whether or not a connection exists. My plan is to catch SocketException around the connect, clear isConnecting so a later attempt is not blocked, and return with IsConnected still false. InitConnection should run only when IsConnected is true. I prefer this to rethrowing because callers can already read IsConnected. The UI side will connect the station before opening its MainPage and show the existing no-connection alert otherwise, and it needs a success flag, not an exception. The view model check also has to test for the PriteDor implementation type, since that is what MainPage holds.

When locomotives are built from the station's list, the Locomotive constructor gets item["addr"][0], but the decoder's Address is never set. I will parse it with ushort.Parse. That assumes addr is always numeric, which the protocol probably guarantees. The power handler is simply inverted: when the modes include TrackDigitalMain or TrackBooster it should send set 1 "go", and otherwise "stop". Tests should check four things. An unreachable address leaves IsConnected false with no exception and no InitConnection call. The decoder address matches addr. TrackDigitalMain sends "go". Empty modes send "stop".